LDR_ID is wrong for some inputs. It is set to 0 only when the short description is null. If the LDR id itself is a database null, the constructor fails. If it is a plain null, the value becomes 0 only by accident. LDR_ID should be 0 whenever the LDR id is missing, whatever the short description holds.

Right now the constructor picks LDR_ID by looking at pGbld_shortdesc. A null short description forces 0. Any other case passes pLdr_id to Convert.ToDecimal. This couples two unrelated parameters. A plain null pLdr_id happens to give 0 through Convert.ToDecimal. But if pLdr_id comes straight from a data row as DBNull.Value, Convert.ToDecimal probably throws instead of giving 0. That happens whenever the short description is present. Also, when the short description is null, a real LDR id is thrown away and replaced with 0.

The guard should test pLdr_id itself, checking for both null and DBNull.Value, and convert otherwise. That keeps the conversion for real values and makes the default explicit. GBLD_SHORTDESC keeps its own null check to "". Tests should pin down three cases. A null pLdr_id gives 0. DBNull.Value gives 0 instead of throwing. A numeric pLdr_id combined with a null short description now keeps its value instead of becoming 0.